Exporting reports that go through the JavaScript rendering step is unreliable. When the report data contains backslashes, such as escaped quotes, Unicode escapes or Windows paths, the generated script fails to parse the data. Exports running at the same time can also interfere with each other, because they share one temp folder and change the process-wide current directory. When something throws during this step, no usable error message comes back. Exports should parse any report data correctly, run safely in parallel, and report failures cleanly.

The export path serializes `ExportJsonModels` and writes it into a script as `var data =JSON.parse('...')`. That puts the JSON inside a single-quoted JavaScript string literal. The current code only rewrites literal `\r\n` sequences. Every other backslash the serializer emits, like `\"`, `\uXXXX` or `\\`, is consumed by the JS string parser before `JSON.parse` ever sees it, so the JSON arrives corrupted or invalid. I'll double every backslash first. After doubling, an original `\r\n` shows up as `\\r\\n`, so the newline replacement has to match that doubled form to keep its previous output. A test should export data containing quotes, backslashes and line breaks and check that the values round-trip exactly.

Concurrency has two causes. Outside the web-browser case, every export writes into the same `Temp` folder under `resourcePath`. And `Environment.CurrentDirectory = tempDirectory` changes state for the whole process, which can break other requests or threads. Giving each export its own subfolder named by `token` isolates the files. Setting `jsProcess.StartInfo.WorkingDirectory` scopes the directory to the child process instead of the host. The `currentdirectory` value saved earlier is probably restored later in the method, which is harmless. I still need to check whether cleanup deletes the new per-token folder itself and not just the files in it, or empty folders will pile up.

Right now the outer try has only a `finally`, so any exception escapes the method. I'll add a catch that stores `ex.Message` in `errorMessage`, so callers get the same error reporting they get for script failures, and cleanup in `finally` still runs. A test should force a failure, for example an unwritable resource path, and assert that the error message is populated.